The controller calls the shape and page helpers for flipping lines, reading line end points and getting the display-ends layer in static form, which reads clumsily. It should call them fluently on the line or page, with the helper classes left as plain static utilities.

Right now `GetLinePoints` and `FlipLine` in `ShapeHelper` are declared as extension methods on `IVisio.Shape`, and `GetDisplayEndsLayer` in `PageHelper` is an extension on `VIO.Page`. Yet the controller calls them as `Helpers.ShapeHelper.FlipLine(line)` and the like. I want the controller to write `line.FlipLine()`, `line.GetLinePoints()` and `currentPage.GetDisplayEndsLayer()`. The fluent form is probably meant to come from dedicated extension wrappers elsewhere. If the helpers kept their `this` modifiers, the two extensions with the same signature would make those calls ambiguous. So I drop `this` from the three helper methods and keep them as ordinary static helpers.

Removing `this` breaks any other caller that still uses extension syntax on these helpers. I still need to search the project for those. `currentPage.GetLines(...)` keeps its extension form and must still resolve. The method bodies stay as they are, so a test should confirm that `GetLinePoints` still returns null when `GeometryCount` is 0. It should also confirm that `FlipLine` only acts when the 1D begin cell exists, and that the display-ends layer is found by name as before.